The axis-layout code in the charting control calls two padding helpers named ibivv and ibivw. From those names you cannot tell that the first temporarily writes DPI-unscaled paddings into the view and the second puts the saved values back. Anyone reading or changing the layout passes has to look up the helpers every time. The helpers and their call sites should read clearly, and layout behaviour and results must not change.

Both layout passes in this file work the same way. Near the top, each calls ibivv on m_viewXY to save the current paddings into oldLeft, oldRight, oldTop and oldBottom. When DPI scaling applies, ibivv also writes unscaled, rounded paddings into the view, so a padding of 30 at a factor of 1.5 becomes 20. The pass then adds the m_iPadding values to its margins. At the end it calls ibivw with the saved values, so the view's paddings come back unchanged. Because the names say nothing, I rename the helpers to UnscalePaddingsForDpi and RestorePaddings, fix the doc comment that points to ibivw, and update the four call sites here. I'm keeping the save-and-restore structure because both passes depend on it. It is a pure rename, so behaviour stays the same. Other renames in the same area, such as the title and overlay-label drawing helpers, happen alongside this one.

The call sites pass their locals in the order left, right, top, bottom, while the helper parameters are ordered left, top, right, bottom. Both calls use the same order, but the local names are misleading. That needs its own look and is not part of this rename. The existing tests should pin two things. First, paddings at a non-1 DPI factor are unscaled during layout, for example 30 becomes 20 at 1.5. Second, after both passes finish, every m_iPadding field holds exactly its original value.